In ScrollManager.OnMapLoaded, the local list of chests that can still receive a scroll is called `collection`. The name says nothing about what the list holds, and that makes the restore and random-assignment logic harder to follow. The variable should get a name that says it holds chests. Behaviour must not change at all.

OnMapLoaded builds a List<Chest> from InteractiveElement.FindAll<Chest>() and uses it as a pool of chests that are still free. When PlayerPrefs has SCROLLS_MAP, it walks the saved ids, finds the chest whose id matches the key, gives it scrolls[index], and drops it from the pool with RemoveAt(j). Otherwise, for each scroll it picks random chests while the pool is non-empty, sets chest.scroll, removes the chest, and records chest.id in map at index * scrollCount + n. All of this runs through a variable named `collection`, which hides that it is the remaining-chest pool. Renaming it to `chests` makes every access read plainly, for example chests[j].id == key and chests.Count > 0.

This is a local rename only. Each use inside this method changes, and nothing outside it refers to the local, so no other code needs touching. I am keeping the logic exactly as it is, including the break after RemoveAt and the Count guard, because the goal is readability, not behaviour. Any existing test of scroll assignment and restore should pass unchanged.